The dashboard page's detail section has two grids, "Posiciones" and "Personal y vacantes", plus the list that feeds the second one. In the code-behind they are named MasterDetail1, MasterDetail2 and Data4MasterDetail2. Those generic numbered names say nothing about what each grid shows, so it is hard to tell which reference or list belongs to which table when reading or changing the detail view. The fields should be named after the content they hold, matching the on-screen sections, while the page's behaviour and rendered output stay exactly the same.

The page keeps two private grid references: a RadzenDataGrid of ActivacionDetalleDto and a RadzenDataGrid of PuestoActivacionDto. It also keeps a List of PuestoActivacionDto that holds the personnel rows for the selected activation. openDetails resets that list and then fills it from _ServicePuestoActivacion.getPersonalActivacion when the response reports Success. Further down, the detail fragment is built by hand with the RenderTreeBuilder. It opens the first grid, whose columns include "Ubicación" and "Total diario", and captures it into MasterDetail1 at sequence 9. It then writes a RadzenText reading "Personal y vacantes", opens the second grid with Data bound to Data4MasterDetail2, and captures that grid into MasterDetail2 at sequence 22.

Nothing is broken. The issue is readability. "MasterDetail1/2" only records the order the grids were added in, and a reader has to trace the builder code to learn that the second one is the personnel-and-vacancies table. I want names that describe the content. The ActivacionDetalleDto grid becomes PosicionesDataGrid, since it lists the activation's positions. The PuestoActivacionDto grid becomes PersonalVacantesDataGrid. Its backing list becomes Data4PersonalVacantes, which keeps the existing Data4 prefix already used by Data4Grid.

I could also restructure the fragment into a separate component or move it into markup. The code suggests that path because the builder is verbose. That would change sequence numbers, rendering and possibly state handling, which is far more risk than a naming fix calls for. So I am only renaming. Types, generic arguments, sequence numbers 9, 15 and 22, the "Data" attribute name and every other attribute stay exactly as they are.

Every use of each field has to change together. For the list that means the declaration, the reset and the assignment in openDetails, and the Data attribute in the builder. For the grids it means the declarations and the two AddComponentReferenceCapture lambdas. The fields are private, but the partial class's .razor markup might also refer to MasterDetail1, MasterDetail2 or Data4MasterDetail2, for example as @ref targets or Reload() calls. I will still search the whole project for the old names, although C# would flag any leftover as a compile error anyway. I should also check that the new names do not clash with existing members of the partial class.

On edge cases: openDetails replaces the list instance instead of clearing it, and the grid receives whichever instance is current when the fragment renders. Renaming does not touch that ordering. The null-deserialization path, where DeserializeObject can return null, also behaves exactly as before. Both grid references stay nullable, so any existing null checks keep working unchanged.

There is no new logic to test. A build that compiles confirms every reference was renamed. A manual or bUnit check that expanding an activation still shows the "Posiciones" grid and a populated "Personal y vacantes" grid would confirm the binding still points at the refreshed list. If a component test exists, it should assert that rows returned by getPersonalActivacion appear in the second grid after openDetails runs.